Each channel's camera currently carries only its video input and its file naming. Its controls are missing: zoom, focus, exposure, the aux ports, LEDs and laser. The REST calls also never learn which camera the RTSP input actually points at. The wanted outcome is that every channel's camera owns its controls and, once started, talks to the address its stream uses.

Right now RayfinService takes a RayfinRTSPInputVM and a RayfinFileVM, and nothing more. The test building cameras for the grid path source shares one RestHelper, built over a RayfinIPService fixed at 127.0.0.3. Nothing updates that address when an input starts, so REST traffic can go to a camera other than the one being streamed. I'm widening the RayfinService constructor to take the control, aux-port, LED and laser view models, plus the channel's RayfinIPService. On IsStartedChanged with started true, it parses RTSPAddress and, if the host is a literal IP, writes it to the IP service. I'm doing it here, not inside each view model, so they all share one RestHelper and follow the address together. A hostname, or an address that won't parse, leaves the IP as it was.

RayfinFileVM now also takes a dialog service. So every place that constructs these needs updating, including this grid test, which has to build the new parts. The test's placeholder address changes to 127.0.0.9, and the stills test gets the same address. A test should pin that starting an input with an IP-based RTSP address updates the shared IP.